The grid tests do not check how cell appearance is resolved when several levels set it at once. We want a test that confirms a cell's own appearance wins over its column's cell appearance, and that both win over the layout-wide row appearance. Then a regression in that precedence, which users rely on for styling, gets caught.

The file already holds Fact tests that build an UltraGrid from Data() with the "ACCOUNTS" band. None of them checks how ResolveCellAppearance combines the layers. I want a single test that sets up all three levels and looks at the result. On the override's RowAppearance I set ForeColor to Red and BackColor to Beige. On the "Amount" column's CellAppearance I set TextHAlign to Right. On row 2's "Amount" cell I set ForeColor to Blue. Then I resolve the appearance for two cells in row 2.

The Amount cell should come out with Blue, so the cell beats the override. It should also keep Right alignment, so the column layer still fills properties the cell leaves unset. The Name cell has no cell or column setting, so it should fall back to Red and Beige from the override. Checking both cells catches two mistakes: a layer that overwrites everything, and a layer that is skipped. I use a fresh AppearanceData for each call so nothing carries over between the two. No production code needs to change.